The hardware-configuration code names the same enum values differently from file to file. A successful result is written as `Succeeded` in one place and as `StatusOk`, `DONE` or `Complete` in others. "No fieldbus" and the EtherNet/IP scanner network also go by several names. Code written against the agreed names for the result-status and fieldbus enums does not line up with these call sites. Every handler in this LC wizard and remote-rack code should use those agreed names, so the code builds cleanly. Download, upload, user-command, online-mode and scan behaviour must stay exactly as it is today.

This file handles LC wizard traffic and EIP_RTU remote racks. It checks a `FieldbusType` in two switches. One is a support check that returns true for `EIP_RTU` and for the no-fieldbus case. The other is the restore-from-upload switch, where no remote fieldbus means both main and remote racks come back from the upload. It also compares `ResultStatus` against `Succeeded` in every completion handler: module-setting download, parameter upload, single upload, user command, the EIP_RTU online-mode callback, and the remote scan result. All of them write the no-fieldbus value as `FieldbusType.None` and success as `ResultStatus.Succeeded`.

These spellings no longer match the names the rest of the project is moving to. Neighbouring files are being brought onto one vocabulary. `StatusOk` and `DONE` become `ResultStatus.Success`, `_EMPTY` becomes `None`, `CommResultStatus.Complete` becomes `Success`, and `EtherIP` and `EtherNetIP_IO_Scanner` both become `FieldbusType.EtherNetIP`. Here the agreed names are `ResultStatus.Success` and `FieldbusType.NONE`. The casing differs between the two enums: `ResultStatus.None` elsewhere versus `FieldbusType.NONE` here. I need to keep each enum's own spelling and not normalise them by eye.

I will simply point each reference at the agreed member. I could instead keep the old names as aliases, for example obsolete members carrying the same value, so this file compiles untouched. That would keep the split vocabulary alive, and the next reader would still meet four words for "success". Aliases in a switch are also a trap. Two labels with the same constant value do not compile, and mixing names invites exactly that. Renaming call sites is mechanical and leaves one name per meaning.

The main risk is semantic, not syntactic. Each replacement must mean the same value it replaces. For the result handlers I am treating `Succeeded` and `Success` as the single success state. Every `if` then keeps its shape: `IsSucsessful` is set, the row data is copied, the online config is built or the scan proceeds only on success. The `moduleInfo`/`sysInfo` null checks and the `lcResultData` cast stay as they are. The support check must still return true for the no-fieldbus case, and the restore switch must still take the "restore both racks" branch. I should confirm the enum definitions once, probably in a shared communication assembly, rather than assume the numeric values line up.

Other places probably need the same treatment. These include files in this namespace I am not editing right now, any serialized or persisted use of these enum names, and any string comparisons against enum names, since those would not fail at compile time. A project-wide search for the old member names should find what is left after the build passes.

A test should pin down behaviour, not names. A download completion with the success status should set `IsSucsessful` to true, and any other status should leave it false. An upload result with success should populate `ResultRowData` from the first parameter entry. The fieldbus support check should return true for both `EIP_RTU` and the no-fieldbus value. A scan result with success but a null `CPUModuleList` should still go down the null-data branch rather than throw.